Several things go wrong with measurements in ordinary use. Reloading the statistics of a measurement that was unloaded after saving fails. A save that cannot write its file still drops the points, so they are lost. Recalculating a measurement adds the climb and descent totals onto the old ones instead of starting again. Two fixes that are almost on top of each other can give an invalid length. Loading a foreign or empty file leaves the measurement stuck in Loading. I want all of these to behave sensibly, with tests, because each one silently corrupts or loses a user's track.

I'll start with loading. After a save that unloads, `SaveRunner` sets `myPoints` to null. `LoadRunner` then calls `myPoints.Clear()` in its non-full branch, and probably that is the branch used here. That call throws. The catch block calls `myPoints.Clear()` again and throws again, so the load never finishes. Both places need a null guard. The `BeelineDistance` getters also read `myPoints.Count` directly, and that fails on an unloaded measurement. Going through `Count` instead lets them report 0 while the points are not in memory. My test saves with unloading, clears the name, and loads. It then waits for the name to come back with the status `Unloaded`, and expects `MPStatusCounter` of 4 and beeline distances of 0.

For the rejected files, `LoadRunner` sets `Loading` and then returns early after renaming the file to `.INVALID`. It never resets the status. I'll record the status on entry, restore it on those two paths, and clear `Changed`. A fresh measurement should then read `New` again. The existing invalid-file test should keep its measurements in variables and assert this, after waiting until they leave `Loading`.

The save path is the most serious. In `SaveRunner` the catch block swallows the exception. The unload then runs anyway, and `Changed` is reset, so the points are thrown away and nothing marks that a retry is needed. I considered rethrowing, but this runs on a worker thread, and a quiet retry on the next save fits better. So I'll track a `failed` flag. When it is set, unloading is skipped, the old status is kept, and `Changed` is set to the flag so the next save tries again. To test it, I'll save into a directory that does not exist yet. I expect `Stopped` and a count of 4 afterwards. Then I create the directory, save again, and expect the file to exist.

Recalculation resets `DistanceAltitude`, `Distance3D` and `Distance2D`, but not `DistanceAltitudePOS` and `DistanceAltitudeNEG`. A recalculation therefore adds onto the existing totals. Adding both to the reset chain fixes it. The test pins the sample walk's values after `RecalculateValues(false, false)` at 7.5 and -1.5 metres.

The spherical distance formula passes a sum of products to `Acos`. For nearly identical points, rounding can push that sum just above 1, and the result becomes NaN. That poisons `Distance2D`. Clamping the argument with `Math.Min(1, …)` keeps the result finite. Two fixes 0.0000002 degrees of latitude apart should give a 2D distance between 0 and 0.1 metres. While I'm in that helper class, I'll also format the feet-per-second speed through `.Value`, as the km/h branch already does.